When a player changes both their display name and their password in the settings panel and saves, both values should be sent to the server in a single settings request. Nothing in the login tests covers this combined save. A regression could drop one of the two fields without anyone noticing.

The login tests already drive the game from the main menu and check server traffic through ServerLog, for example the language switch test. What they lack is a test where UISettingsPanel saves a new name and a new password in one go. I want to pin down that Save sends exactly one POST to /api/profile/settings and that this request carries both name=Hero2 and password=secret7. If it only covered the name, a save that quietly skipped the password, or split the fields across requests, would still pass.

I follow the pattern of the neighbouring tests. I open the panel through UIMainMenu.ShowHideSettingsPanel and wait until UISettingsPanel.inst is active. Then I set input_name and input_pass directly and call Save. I wait on the count reaching one rather than a fixed delay. Only the test file changes. If Save turns out to send the two fields separately, the production code still needs a look.